The property dialogs size themselves in their constructors, before the form's font scaling runs. With a larger system font or DPI, the fields end up clipped or the window is the wrong size. Each dialog should fit its visible content plus the button strip once it is actually shown.

Right now, after putting the chosen type panel into panelType, this form sets ClientSize from panelType.Right and panelType.Bottom plus panelButtons.Height, with a minimum width of 420. That runs during construction or when the panel is swapped, so it uses unscaled coordinates. When WinForms later autoscales the form, the controls grow but the client size was fixed from the old numbers. Measuring panelType alone also ignores anything else in panelProperty. The sibling dialogs share the same pattern, most with their own minimum widths.

I'll add one shared static helper on FieldsPanel. It takes the union of the visible children of the content panel, adds an 8-pixel margin and the button strip's height, and enforces the dialog's minimum width. Here it runs on panel swap and again in an OnLoad override after base.OnLoad, when the scaled bounds are final. Hidden children are skipped so they don't inflate the size. This probably relies on panelType sitting inside panelProperty, which needs a check. A test should show the dialog under a larger font, confirm every field and the buttons stay inside the client area, and confirm the size updates after a type swap.